When scenes are built a second time in the same session, the clip events they rely on (level-up steps, puck launch, objective counts, challenge joins and closes, locker and foil reveals) may be missing, so animations can stall or never call back. Every build should end up with its clip events in place.

Right now each builder guards its `AnimationEvents.Register` calls behind a static flag: `_levelUpEventsRegistered` here, plus `minigameEventsRegistered`, `_challengeEventsRegistered` and `_storeClipsRegistered` elsewhere. The level-up comment justifies this by saying the engine keeps a clip's events for the whole run. The static flags outlive the clips they describe, though. If the clips are recreated or reloaded between builds, probably through a second build in the same domain, the flag is still true and nothing is registered again. The fix is to drop every flag and register on every build, so the events are always present when the clip is.

Registering on every build means repeated calls for the same clip, event and time. `Register` probably has to skip an event that is already there, or the builds will stack duplicate callbacks. I still need to check that. Several clip names are shared across screens. `FoilPackTrigger` carries two events at different times, and `Claim` and `Close` both fire `Close`, so any duplicate check must compare the clip, the time and the function together. A test should run a build twice and confirm each clip carries exactly one copy of each event.